The visual tree helper class names its generic type parameter T0 in every method: FindAncestor, FindDescendant, FindNamedDescendant and EnumerateChildren. The doc comments and inline comments repeat that name too. It reads like a leftover placeholder and makes the helpers harder to follow than they need to be. The name should follow the usual C# convention for a single type parameter, and the comments should match. This belongs to a wider readability cleanup of unclear names across the project. What each helper returns, and in what order it visits the tree, must stay exactly as it is.

Each helper walks the visual tree in its own way. FindAncestor starts from GetParentVisual of the element, so the element itself is never a candidate. It returns default of the type parameter, which is null because of the DependencyObject constraint, once it runs out of parents. FindDescendant tests each direct child before looking into that child's subtree through EnumerateChildren, and it returns the first lazily produced match. That gives the first hit in depth-first pre-order. FindNamedDescendant follows the same shape but also requires NamesEqual on GetElementName. EnumerateChildren yields a lazy pre-order over the whole subtree and yields nothing for a null element. All of this is correct. The only problem is the type parameter name T0, which looks like a placeholder, plus the comments that mention it.

I am renaming T0 to T throughout. I considered a more descriptive name such as TElement or TAncestor. Each method, though, has only one type parameter, and the constraints already say what it must be: DependencyObject, Visual or FrameworkElement depending on the method. Plain T is the most familiar choice and keeps the signatures short. I am not restructuring the methods either, for example having FindDescendant call EnumerateChildren on the element directly, even though the code invites it. That would be a separate change with its own review of ordering and laziness, and this pass is meant to be purely about names.

The rename is source-compatible for callers. C# has no named type arguments, so call sites like FindDescendant<CheckBox>(item) in the packet export window are unaffected. The same goes for any call that relies on inference. The main thing to watch is that every occurrence changes together. That covers the signatures, the constraints, the default expressions, the is checks and casts, the foreach variable types and the recursive calls. The text also has to change: the FindAncestor summary says it returns null when no ancestor matches the type, and the FindDescendant comment talks about the first match in pre-order. Both should name T so they stay accurate. The same cleanup is happening in other files, such as the dialog flag, the slideshow methods and the packet window fields. Those changes are independent of this one.

I am not changing any behavior. A null element, a null child, a missing match, the first-match early return inside the foreach and the case-sensitive ordinal name comparison all stay as they are. FindNamedDescendant keeps testing the direct child's name before walking its subtree.

The existing behavior is what a test should pin down, so it can show the rename changed nothing. FindAncestor should return the nearest matching ancestor, skip the element itself, and return null when nothing above matches. FindDescendant should return the first match in pre-order. FindNamedDescendant should reject a name that differs only in case. EnumerateChildren should return the full subtree in pre-order and nothing for null. The packet export window's checkbox lookup is a useful real-world check that the callers still compile and behave the same.